The submit tests only check the simple paths: submitting straight to a database, a web service or a DAV folder. Three situations that users depend on have no coverage. The first is a submit driven by a rule set that assigns a field and then submits through a named adapter. The second is a submit to a server that answers 401, where the user then supplies a login through the login dialog and retries. The third is the error messages shown when a data source or submit target cannot be reached. I want tests that pin down all three so regressions in these paths show up.

The existing `Submit` helper in this test class starts the test servers, registers an xsn whose manifest is built from the passed connection XML plus any extra files, builds the form from "basic.xsn", posts back "Submit", and joins `form.InnerForm.ModalMessageList` into one string. The message joining sits inline at the end. The new 401 and unreachable-server tests need that same message text, but from forms they build and drive step by step. So I'll pull the joining out into a static `Messages(ObtaLioForm)` helper and have `Submit` return `Messages(UpdateForm(...))` directly. Behaviour stays the same, and the other tests can read messages after any step.

For the rule-set case, I can reuse `Submit`. The manifest declares a `davAdapter` named "dav" with `submitAllowed='yes'` under `dataAdapters`, not under `submit`. The `submit` element holds only a `ruleSetAction` pointing at "onSubmit". That rule set assigns the literal "ruled" to `/my:myFields/my:field1` and then runs `submitAction adapter='dav'`. The file name is a fresh Guid so runs don't collide. I then read the written file under `Servers.Www/forms` and expect `<my:field1>ruled</my:field1>`. This checks three things at once: the assignment happens before the submit, the named adapter is resolved from `dataAdapters`, and rule-set submission actually goes through.

The 401 case can't use `Submit` because it needs a second postback. I register a manifest whose `submit` directly holds a `davAdapter` aimed at the `secure/forms` path. I'm assuming the test server guards that path with Basic auth and writes into the same `forms` directory; I still need to check that in the server fixture. The first submit should produce a message containing "(401) Unauthorized". Then I simulate what the login dialog posts. That is a "Rebuild" postback with `xdoc_param_rebuild_command=Submit` and indexed `xdoc_param_unauth_*` fields: name "dav", auth "Basic", realm "bravoro", username and password. After that, the file should contain the default `<my:field1>hello</my:field1>`. This pins down the round trip: the connection name used in the unauth parameters has to match the adapter name, and the rebuild has to replay the command with the supplied credentials. I'm relying on `TestHost.PostBack` taking an extra query-string argument; if it doesn't, that overload has to be added in the test host.

For unreachable servers, I point an `xmlFileAdapter` data object named "rows" and a `useHttpHandler` submit at port 1 on loopback, where nothing listens. This test doesn't start the servers, because it doesn't need them. Building the form should already report "Error to load rows:". Submitting should report "Error to sumbit to Web Server:". That spelling is deliberately matched to whatever the service currently emits; I'll confirm the exact text in the service before relying on it, not correct it in the test.

Edge cases worth noting. A load failure must not stop the form from being built, since the test goes on to submit. The 401 message is checked by substring, because the full text probably includes the underlying exception wording. Using Guid file names means leftover files from earlier runs can't produce false passes.

No production code changes here. Everything lives in this test file, apart from possibly confirming that the secure path and the PostBack overload exist in the test support code.